When a relay number appears more than once in the list of mapped relays, the computed relay mapping mask comes out wrong: the duplicate carries into a higher bit and switches an unrelated relay. A repeated relay should just set its own bit once, so the mask reflects only the relays actually listed.

The constructor builds `_mapping` by looping over `listOfMappedRelay` and adding `(uint)(1 << (relay - 1))` for each entry. For distinct relays, adding and OR-ing give the same result, for example 1, 2 and 5 give 19. A repeated relay is different. Listing relay 1 twice adds 1 + 1 = 2, which is relay 2's bit, so the mask names a relay nobody asked for. The fix is to OR each bit in instead of adding it. That makes the mask idempotent per relay and leaves the result for distinct lists unchanged. I also rewrite the comment that currently describes the carry behaviour.

The shift is still a 32-bit int shift, so relay 33 still wraps onto bit 0. I am not changing that here. With OR, though, a wrapped relay merges with relay 1's bit instead of carrying past it. The other relay-mask builder uses the same addition pattern and needs the same change. Tests should check that {1,2,5} gives 19 and that {1,1} gives 1 rather than 2.